The test summaries open with "Issue 5's jobs" and similar labels that mean nothing to someone reading the code. Each summary should say in plain words what area it covers. The OPML import method also carries the misspelled name ImportOmpl, which should be spelled correctly.

The summary on this import/export test class begins "Issue 5's jobs from the start program". That points at a tracker number instead of describing what the tests cover, and the sibling classes do the same with "Issue 4's" and "Issue 7's". I want each summary to name its area directly: importing and exporting feeds here, subscribing, the article page's actions, and settings. The rest of each sentence already lists the individual jobs, so only the opening phrase changes. The export test also calls FeedImport.ImportOmpl, which transposes the letters of OPML.

Renaming the method to ImportOpml is the right fix. Adding an alias would leave the typo in the API. The rename means the FeedImport declaration and every other caller in the project probably need the same update, and I still need to check those. The export-then-reimport assertion stays as it is. It should keep pinning down that the three feeds, each with its name, category and URL, come back unchanged.